The pole inspection model has fallen out of step with the Polux and curve analysis libraries it is built on. It still uses `PoluxResults.None` as the "no result yet" value, and it calls the rotten cavity, rotten slope and cavity checks in forms the curves no longer accept. The model must build again and behave as before. A pole with no measurement and no correction should report `Undefined`. A manual correction should still override the average. Each curve should keep getting the same PXC, PXF and PXO tags, because those tags drive downgrades and the final rating.

The model uses `PoluxResults.None` as its "nothing decided" value everywhere. It is the initial value of the four per-curve results and of `m_prResultAvg` and `m_prResultCorrection`. `IsOnlyResultCorrection` compares against it, and so does `FinalResult` when deciding whether the correction overrides `ResultAvg`. `GetMultivariateResult` falls back to it when the calculator returns null, and `GetStandardResult` starts from it. The tests written against the current library expect `PoluxResults.Undefined` in those places. So the enum's "no result" member is probably now called `Undefined`, and every use of `None` in this file has to move to it.

I am making this a straight rename and not adding any mapping or fallback. The meaning does not change. A pole with no measurement and no correction must report `Undefined` from `FinalResult` and false from `IsOnlyResultCorrection`. Setting `ResultCorrection` to Red must turn both into Red and true. I will also update the comments that mention None so they still match the code. If a `None` remained anywhere else in this file, the rename would break the build, so I will search the file for `PoluxResults.` and not trust my memory of where it appears.

The second problem is in the analysis string builder. It calls `GetRottenCavity()` and `GetRottenFromSlope()` with no arguments, and `GetSignificantCavities` with only the named `drillProbeCavity` argument. These checks now need their thresholds passed in. I will pass `GetRottenCavity(10, -10)`, `GetRottenFromSlope(10, 1)`, and `GetSignificantCavities(0, -30, 5, 2, rottenCavity)` with the rotten cavity in the last position. `GetSignificantEndSlope(-0.35, 2, 6)` and `GetSignificantMaxtoEndSlope(-0.5, 6)` already pass their thresholds, so writing these the same way keeps the method consistent. The risk is in the numbers. If a threshold differs from what the old call used, the set of flagged poles changes, and a flagged tag downgrades the rating. I still need to check these values against the curve analysis library before trusting them. The comment about null versus empty lists must stay true: only a null cavities list skips PXC, and an empty list still adds it.

I will also drop the usings for `WELRINEX.Polux.Concrete`, `BralaDex.Resources`, `BralaDex.Services.DocumentProcesses` and `BralaDex.Units`. Those namespaces are probably either gone or unused here. The compiler will confirm it. If something in the file still needs one of them, it will fail to resolve, and I will look at that member rather than put the using back blindly.

Other files probably still use `PoluxResults.None`. View models, pickers that list results, serialization, and possibly stored rows that hold the enum as an integer all need a look. If `Undefined` has a different underlying value from the old `None`, existing databases could be read wrongly. I will check that before calling this done.

The tests should pin down the behaviour that depends on these pieces. A pole with no measurements has an `Undefined` final result until a correction is set. A correction overrides the average result. Known sample curves get exactly "", "PXC", "PXF PXC" and "PXO" as their analysis strings, which guards the explicit thresholds. A visual defect from grade two onward changes the standard rating while a sound pole's result stays defined. The SQLite store tests also need a look, to make sure inspections carrying these results survive a restart unchanged.